The camp main window's activity list can refresh an item whose index is past the end of the activity id list, which breaks the refresh. Also, an item that is not locked can keep a disabled "Choose1" click area left over from a locked state, so it cannot be tapped. Both need fixing.

The item refresh handler renames the item to its index and then returns early only when the proxy is null or mActIdList is empty. The comment just below says the index must be below mActIdList.Count. Nothing enforces that, so a recycled item whose index runs past the list would read out of range. The simplest fix is to add index >= proxy.mActIdList.Count to the existing early return. Such an item then keeps its old visuals but gets its new name, the same as the other no-data cases. I am not clamping the index or hiding the item, because either would change behaviour the other early-exit cases already settle.

In the unlocked branch, the code only hides An. The locked path probably disables the BoxCollider on "Choose1", and a reused item never turns it back on. So the unlocked branch should enable that collider explicitly, using the same PublicFunction.GetComponentByLocalPath lookup. A test should refresh an index equal to the list count without errors. It should also check that an item which goes from locked to unlocked gets a clickable Choose1.